When a race reaches its goal, the finish plays and the track resets, but the next race is never prepared. The next stage of the machine's racing configs should start fresh, and the contender-pick dialog should come back so the player can choose again before the next race.

Right now, once the goal is reached, Process waits the longer of FinishSeconds and the toaster show time. It then calls racing.ResetRaceGUI and re-enables the UI buttons. The engine-side feature still holds the finished race's state, so the next spins would keep advancing a race that is already over. RacingFeatureDialogView also never shows the selection dialog again. Resetting only the GUI is why the track looks fresh while the race has not moved on.

After ResetRaceGUI, I'll call feature.InitRace(feature.CurrentStage + 1) so the next stage's config drives the next race. Then I'll call ResetDialogs on the dialog view so the player picks a contender and presses start again. I'll do both before the buttons are re-enabled, so no spin can land in between. I still need to check how InitRace handles a stage past the last config: whether it wraps around or clamps. I also need to confirm that ResetDialogs brings back the SelectContenderDialog. A test should finish one race and then assert that CurrentStage has advanced and the pick dialog is showing again.